Several places carry explicit casts that the compiler does nothing with. In the talent power calculation, tuning parameters already converted to int are cast to float before being stored in float locals. The virtual server's arena, infinite-mode and angel-eye timers cast the parameter lookup to long right before multiplying by a long constant. The asset module casts operands of a few conditional expressions. The warnings and clutter hide real issues and make readers wonder whether a cast matters. I want these casts gone with exactly the same computed values, timings and bindings as today.

In the talent service the tuning values go through Convert.ToInt32 and are then cast to float before being assigned to float locals such as fightTime, baseHit, fdpsWeight and fFightSec. An int converts to float implicitly, so the cast changes nothing. I leave the Convert.ToInt32 calls and the comment above them untouched. Whatever that conversion does with an unusual parameter value still happens exactly as before. This work is only about the outer cast. It is not about how parameters are read.

The timer code in the virtual server follows the same pattern. Every site but one casts ParameterData.Find(...) to long and then multiplies by 60000L. The return type of Find is probably an integer type, since the product is assigned to a long and still has to compile without the cast. With a long operand on the right, the left side is promoted to long before the multiply. Dropping the cast therefore cannot bring back int overflow on minute-to-millisecond conversions. The same holds for INFINITE_ROUND_TIME assigned straight to a long. That assumption about Find is the one thing I need to confirm before relying on it. If Find returned a floating type, these lines would stop compiling rather than silently change.

In the asset module the casts sit inside conditionals. The Vector3 branch against Convert.ChangeType's object result already takes object as its type. The GameObject-versus-component branch and the toggle branch lose their UnityEngine.Object casts. For those, I need to confirm that the conditional still resolves to a type the receiving constructor or variable accepts under the project's language version, and that overload choice for EventDelegate.Parameter does not shift. Other files probably carry the same pattern and get the same treatment.

Tests should pin down behaviour, not syntax. A talent power result computed from fixed parameter values should match before and after. The arena, infinite and angel-eye finish times for given minute settings should come out identical. The UI slot and toggle parameters should still bind to the same objects.